Granting a vendor access to a web service goes through a private, parameterised `SetGrantAccess` helper. Since revoking now removes the grant row instead of writing a zero, granting is the only remaining use, and it always passes 1. The extra indirection and unused parameter make the grant path harder to read. The grant path should be simplified, and granting must behave exactly as it does today.

Right now `WebServiceSecurityGrantAccess` calls `SetGrantAccess(vendorId, webServiceId, 1, user)`. That helper upserts into vendorwebservicesecurity and, on a conflict on (vendorid, webserviceid), sets grantaccess to excluded.grantaccess. The revoke method's summary says it removes the grant row, so revoke probably no longer goes through the helper. That leaves the grant method as the helper's only caller, with a constant argument. I'll search the class to confirm there are no other calls before deleting it. Because it is Private Shared, nothing outside the class can depend on it.

I'll put the upsert directly into the grant method and write the literal 1 in both the values list and the conflict update. I could keep the helper with a default parameter, but that keeps a knob nobody turns. Behaviour has to stay the same. A new pair gets a row with addoper from the user and adddate from `ServiceLocator.DateTime.Now`. An existing pair only gets grantaccess set to 1, and its original addoper and adddate are kept. Tests should cover three cases. Granting twice leaves one row with grantaccess 1. Granting over an old row that has grantaccess 0 turns it to 1. A repeat grant does not change the add user or date.